The static Create methods on our model entities each open a checkpoint on the persistence manager. On success they leave it open. A caller with no checkpoint of its own therefore ends up with stray open checkpoints that nobody closes. On success, creation should leave the manager's checkpoint state as the caller had it.

Today the ProductAttribute Create method calls manager.BeginCheckpoint, builds the entity, generates its Id, calls AddToManager and returns it. The comment says the checkpoint is left open on success. The catch block rolls it back on failure. Most callers only want the entity and never close that checkpoint, so checkpoints leak and keep stacking up. I'll check IsCheckpointing before BeginCheckpoint. On the success path I'll call ClearCheckpoints only if the caller had no checkpoint open. A caller that is already checkpointing is left with the checkpoint opened here on top of its own and stays in charge of it. Clearing every time would wipe out an outer caller's checkpoint, and that is the reason for the conditional.

The same pattern goes into the other Create methods: Product (including the overload without a try block), Promotion, ProductBarcode, ProductVendor, PurchaseOrderDetail and others, and I'll update their comments too. A test should pin down both cases: with no prior checkpoint, IsCheckpointing is false after Create; with an outer checkpoint open, it is still true afterwards.